Code that fetches the player's user data system spells the lookup in many different ways: a raw 11, casts from several differently named enums, and one cast from a GUI frame ID. We want every call site to ask for the user data system the same way, so lookups stay consistent and readable.

In this frame, both the shop lookup before the config is initialised and the up-front stamina cost call GetDataSys((int)eDataSysID.User) and cast the result to DataSysUser. Elsewhere the same lookup uses a literal 11, DataType.User, EDataID.User, GameDataSysID.User, GameDataSystemID.User, EDataSysID.eUser, DataSysMgr.DataSysID.User, DataSysID.UserData, or even (int)GUIFrameID.UserDataSys. Each form has to resolve to the same user data system, and nothing enforces that, so the frame ID cast in particular is risky. I am settling on passing DataSysID.User directly, with no int cast, at every site.

The behaviour here should stay the same: the config is still initialised against the player's shop, and CostStemina(1) still gates the challenge. GetDataSys probably needs to accept DataSysID, either as a parameter or through an overload. I still need to check that, and that DataSysID.User maps to the slot the old values used (11 in the save code). A test should confirm that GetDataSys(DataSysID.User) returns the same DataSysUser instance as the old numeric lookup.